Smart lists show amounts with the wrong number of decimals. The base-currency format string is meant to carry one zero per decimal of the company's base currency, so 2 decimals gives "0.00". Instead, the Currency lookup uses a GST-number value, probably matches nothing, and the format falls back to plain "0". Amounts should follow the base currency's decimals. Separately, the access-denied prompt in the same module should open the current access-denied dialog.

GetBaseCurrencyFormatString starts with "0", then queries Currency for Decimals where Symbol equals AppGstIn (quotes doubled). If that is above 0, it appends "." and zeros until the count reaches the same value. By its name, AppGstIn holds a GST identification, not a currency symbol. So the lookup probably returns no row, Val comes out as 0, and every list gets an integer format. The fix is to key the lookup on the base currency's symbol. The shared smart-list globals are gaining a BaseCurrency property that reads gCompany.CurrencySymbol, so I use that in both queries. I keep the existing quote doubling, since a symbol containing an apostrophe must not break the SQL literal. I also fix the doc comment, which names AppGstIn. The loop still runs the scalar query on every pass, and I leave that structure alone in this change.

In the same module, the access-denied branch creates frmAccessDenied. I switch it to UI.DlgAccessDenied, the dialog the other windows are moving to; whether the old form is still used elsewhere needs a look. A test should pin down three things: with a base currency of 2 decimals the result is "0.00"; with 0 decimals it is "0"; and a symbol containing a single quote still runs the query without error.